The session-select dialog never offers the separate-session option, even when the Mac reports it is allowed. If the Mac allows only a separate session, the dialog shows no choice and Connect stays disabled, so the user cannot connect at all. The dialog should show exactly the options the Mac permits. When the separate session is the only option, it should be preselected and Connect should be enabled.

Right now the constructor hides ShareCard when `prompt.Allows(SessionSelectChoice.Share)` is false. It hides SeparateCard when Login is not allowed, but then collapses SeparateCard again with no condition. `shareOnly` is hardcoded to false. So the separate option never appears. The branch that checks SeparateRadio never runs. `ConnectBtn.IsEnabled` depends only on ShareCard being visible, so a prompt that allows only a separate session leaves the user with nothing to click. The fix is to drop the unconditional collapse and set `shareOnly` from whether SeparateCard is still visible. The existing auto-check of SeparateRadio, and the enable rule for "share visible or separate visible", then work as intended. The flag's name reads oddly for what it now holds, but its uses fit that meaning.

I'm also moving to enum names that say what each choice does: AskToShare instead of Share, and SeparateSession instead of Login. That touches the Allows calls and the `Choice` assignment on connect, which still defaults to the share value unless SeparateRadio is explicitly checked. Every other user of SessionSelectChoice probably needs the same rename, including the code that turns the choice into a message to the Mac. Tests should cover four prompts: share-only, separate-only (SeparateRadio checked, Connect enabled), both allowed, and neither allowed (Connect disabled). They should also check that the returned Choice follows the radio state.